Tapping a pickable object adds it to the inventory once for every Objects instance in the scene rather than once, so a single tap can create several copies. One tap on a pickable item should pick it up exactly once, however many objects the scene contains.

Every Objects instance runs Update against the same shared PointGo2.hit. Each instance looks up the tapped object by collider name with GameObject.Find and takes the last Objects component listed on it as g. When g.Pickable is true and yekbar matches, it clears the inventory's selected flag and runs the pickup, which the count-of-10 check limits. Nothing in that branch asks which instance is running, so the pickup fires once per instance per frame. That is the duplication.

The narrowest fix is to let only the tapped object's own instance do the pickup, by also requiring a == gameObject. Lookup order and the choice of g stay as they are. The other handling still runs once per instance, and I leave it that way, with the comment updated to say so. One edge case: a comes from a lookup by name, so if two objects share a name, probably only the one Find returns can ever pick up. A test should place several Objects instances in a scene, tap a pickable one, and check that the inventory grows by exactly one item.